The console's `hold` and `wait` commands accept durations that make no sense, such as NaN, infinity or negative seconds. Both commands should apply one shared rule for what counts as a valid number of seconds. Anything outside that rule should get the command's usage message instead of being acted on.

Right now `hold` takes the text after the last space in `rest` and `wait` takes all of `rest`. Each passes it to `float.TryParse` with `NumberStyles.Float` and the invariant culture, and prints its usage line only when parsing fails or, for `hold`, when `rest` has no space. That style accepts "NaN", "Infinity" and a leading minus sign, so a nonsense duration gets through to whatever runs the hold or wait. Adding range checks at each call site would duplicate the logic and let the two commands drift apart. I'd rather put the parse and the validation in one small helper on the same class and call it from both places. Its signature would mirror `TryParse`, so the surrounding `if` and `break` structure stays as it is.

The helper should keep invariant-culture parsing so "1.5" means the same on every machine. It should also reject non-finite results. I still need to decide whether zero is allowed. Other commands in the file probably parse seconds too, so they need a check. Because `hold` splits on the last space, names containing spaces keep working. Tests should pin down four cases: `wait 1.5` is accepted, `wait NaN` and `wait -1` print "wait <seconds>", and `hold a b 2` parses 2 seconds.